The "ارسال پيام" label in the contact page's message form sets `Style = null` explicitly. This is redundant noise, since a new Label has no explicit style anyway. As part of a general cleanup pass over the app, the initializer should read plainly and declare only what the label actually needs.

The label sits in messageForm, between the silver separator BoxView and the editor. Its object initializer sets Text and also assigns null to Style. A freshly constructed Label already has no explicit Style, so that assignment restates the default. It adds nothing and suggests an intent the code doesn't have. I'm dropping it so only Text is set. The other children in the form, such as the editor and submitMessageButton, keep their StyleId, Margin and sizing untouched.

This fits the rest of the same tidy-up: typed HttpStatusCode comparisons, removal of redundant char casts, and named constants and enum values instead of string literals. One thing still needs a look. If an implicit Label style is defined in the application resources, I need to confirm how it interacts with a locally assigned null Style, so I'm sure the label's appearance really stays the same. There is no behavior to unit test. A quick visual check of the contact form is enough.